The comment above the channel extraction in CalculateColorHistogram is garbled. It talks about BGRA byte order and a "red's neighbour blue", which contradicts the indexes the code uses. It should describe the channel layout correctly so that nobody "fixes" the working index mapping by mistake.

CalculateColorHistogram calls ImageProcessing.ConvertToDoubles three times: index 2 feeds pBlue/maxBlue, 1 feeds green and 0 feeds red. The comment claims the indexes follow BGRA byte order. In BGRA, index 0 would be blue, so the comment and the code disagree. A reader trusting the comment might swap the indexes and break the histogram colours. As far as I can tell, the merged bitmap handed in here is Rgb48, with samples in red, green, blue order, so the current mapping is right and only the comment is wrong. I still want to check where the merged bitmap is built, and how ConvertToDoubles interprets its channel argument, before stating that.

I am leaving the code unchanged and rewriting only the comment to name the Rgb48 sample order. Behaviour stays the same. A useful test would feed a pure-red Rgb48 bitmap and check that only the red histogram fills.